When a file is saved with a ".mot" extension, it is written as Intel HEX even though ".mot" is a common Motorola S-record extension. Users who pick ".mot" expect S-record output, and today they silently get a file in the wrong format. ".mot" should produce S-record output.

The save handler builds a FileInfo from saveFileDialogRecord.FileName and sets the output format from the extension alone. new_file_type starts as INTEL_HEX. Only ".s19", compared after ToLower, switches it to MOTOROLA_SREC, and ".bin" presumably selects the binary type in the branch that follows. The comment even admits that ".mot" falls through to INTEL_HEX. The cause is that the S-record check knows only one extension. The fix is to accept ".mot" in that same comparison. I keep the INTEL_HEX default, because extensions like ".hex" or anything unknown should still come out as Intel HEX. I also update the comment so it describes the new mapping.

Because of the ToLower call, ".MOT" is handled the same way. Other places that map extensions to formats, such as readers or the command-line output type, may need the same treatment, and I'll check them. A test should confirm three things: ".mot" and ".s19" both give MOTOROLA_SREC, ".bin" gives binary, and any other extension still gives INTEL_HEX.